The Face Fun tab does not work yet. After a photo is opened, its Animals and Cartoon thumbnails are not filled with the detected or hand-marked face. Picking a category in the Face Fun drop-down does not redraw the six thumbnails either. Clicking the Monkey template shows the template alone, because the face is hidden behind an opaque JPEG. Users should see their face in every Animals and Cartoon thumbnail, be able to switch category, and see the face on the large Monkey picture. A photo with no detectable face must not crash the tab.

The Face Fun click handlers already build a 480x360 composite for each slot. The comment in ffpi1_Click says loadFaceFunAnimals(1, 1) runs when tab 0 is active or no Face exists yet. What is missing is the code that finds the face and draws the category thumbnails: a loadFaceFunAnimals that takes manual and faceOnly arguments, the per-category thumbnail builders, and a SelectedIndexChanged handler for ffcomboBox. The handler will also call loadFaceFunGames, loadFaceFunMovies and loadFaceFunCelebrity. Those still need a look to confirm they exist with matching signatures. The Monkey click handler has a separate bug. It draws rzd at 250,90 and then draws the template over it at 0,0. Monkey.jpg has no alpha channel, so the face is covered completely.

For loadFaceFunAnimals(manual, faceOnly), manual 0 means automatic detection. If areaRect is still empty, as it is for a freshly opened photo, I seed it from drawface(orignalImage). That way the rectangle offered for hand marking starts on the same face. Then Face comes from face(orignalImage), and isValid records whether a face was found. Manual 1 uses manface(orignalImage, areaRect) and treats the result as valid. The thumbnails are drawn only when faceOnly is 0 and Face is non-null. A photo with no detected face therefore leaves the thumbnails alone instead of passing null into reSize.

Each thumbnail follows the large composite for its slot, scaled from 480x360 down to 120x80. For Monkey, 250,90 becomes 62,20. Cat.png is the exception. Its composite scales the template to 400x300 only, so the face position is worked out against the template rather than the canvas. The compositing order depends on the format. For PNG templates, the resized face goes onto a blank 120x80 bitmap first and the template goes over it, so the face shows through the transparent hole. For JPEG templates (Monkey.jpg, Cat.jpg, Cartoon5.jpg, Cartoon6.jpg), the face has to be drawn onto the scaled template itself. The large Monkey composite gets the same fix: draw the template first, then the face. Each slot also sets its label to the file name without extension, sets the hidden ffh field to the path, and calls Application.DoEvents so the thumbnails appear one by one. ffpa5 and ffpa6 are made visible because other categories may hide them.

The combo handler always copies the selection into fftextBox, then dispatches to the category loader. It returns early when Face is null. The open handlers reset the combo to Animals before the new face is found, and redrawing at that point would dereference a missing face. Those handlers draw the thumbnails themselves afterwards. I considered having the open path rely only on the combo event, but the event fires at the wrong moment, so the null guard is the simpler and safer ordering.

The open handler sets areaRect and switches tabs even when the dialog is cancelled. That resets the marking rectangle against a stale or null image, so those steps move inside the success branch. The unused Emgu.Util import can go.

Tests should cover these cases. Opening a photo with a face sets isValid, fills all six Animals slots with the right labels, and shows ffpa5 and ffpa6. A photo with no face leaves Face null and skips drawing without throwing. A combo change while Face is null updates only fftextBox. Manual marking builds Face from areaRect. The large Monkey composite visibly contains the face.